The camera template wizard test only opens the wizard, saves a screenshot and checks that the image file exists. It would still pass if the wizard ignored what the user types or chose. I want a test that goes through the wizard the way the device UI handler launches it. Typing a name that is already taken should keep the user from moving on. A free name, a chosen resolution and frame rate, and Finish should end up in the recording template. Screenshot files and test-output logging that assert nothing should be removed.

Right now `The_camera_template_wizard_and_the_video_pane_open` builds a `CameraPropertiesContext` by reflection and fills in its properties by name. It then creates the `CameraTemplateWizard` with `Activator.CreateInstance`, pins it at the screen origin and calls `Screenshot`. That helper shows the form, pumps messages, copies the screen into a PNG under the temp folder and writes the path to `ITestOutputHelper`. The test does the same for a `VideoPlayerView2` pane hosted in a plain form. The only assertion is `File.Exists`, so the test proves that the forms construct and paint without throwing, and nothing more. It also wires the wizard up by hand rather than the way the plugin does, so it could drift from the real setup without anyone noticing.

I want the test to start where the application starts. `Axis_M1144_L_IPCameraDeviceUIPlugin.RegisterUIHandlers` hands its callbacks to an `IDeviceUIHandler`. I can give it an `Answering<IDeviceUIHandler>` fake whose `RegisterCallbackHandler` records the argument arrays. Then I pick the entry registered as "RecordingTemplate" and cast its third argument to `DeviceUITemplate`. Calling that delegate runs the real code path: the plugin builds its own context and shows the wizard modally. I pass a fake `IWorkspace`, the plugin's `DeviceID`, a fresh `RecordingTemplate`, and a name check that refuses "Taken" and requires the right device ID. That way the test exercises the plugin's validation hook, not just the form.

Because the wizard is modal, the call blocks, so the interaction has to run from inside the message loop. A `System.Windows.Forms.Timer` at 100 ms looks through `Application.OpenForms` for a visible `WizardDialog`. It stops itself before doing anything else, so the handler cannot run twice. It sets `_nameTextBox` to "Taken" and records whether `ActivePage.IsValid` is false. Then it types "Bed 1 camera" and calls `Wizard.Next()`. On the settings page it sets the `_resolutionCheckBox` and `_frameRateCheckBox` combo boxes to indices 5 and 4. The names are odd for combo boxes, but they are the controls' names. Index 5 is probably 1280x720 and index 4 is probably 30 fps, and the final assertion will tell me if that is wrong. Finish is the private `_finishButton` on `WizardDialog`, reached by reflection and clicked with `PerformClick`, which should close the dialog and let the callback return.

The test should pin down four things. The callback returns the same template instance it was given. The taken name was refused. `template.Name` is "Bed 1 camera". `Video.Width`, `Video.Height`, `Video.Framerate` and `Video.GenerateActivitySignal` read 1280, 720, 30.0 and false. The four are compared as one sequence of objects, so the framerate has to be a double and the flag a bool. If the wizard never appears, the call would hang instead of failing cleanly. I accept that risk, since the timer keeps polling until it finds the form.

The video pane screenshot goes away completely. It asserted nothing, and the earlier tests in this class already create and dispose the pane. `Screenshot`, the `_out` field, the constructor and the `Xunit.Abstractions` using then have no remaining callers, so they go too. The bitmap and imaging usings may also become unused, which is worth checking. The class keeps its `[Collection("PluginLoader")]` attribute, because the plugin loader's cache is process-wide.

This fits a wider cleanup. The rooms and recording-types tests drop their screenshot helpers in the same way. A slow polling Bluetooth pairing test is removed elsewhere, and the R40 test now taps the writer so it can check the decoded values. Screenshots that only prove a file was written are being replaced with assertions on behaviour.